The MQTT connect call passes a bare literal 1 as the will QoS, while the subscribe call just below it uses the named QoS constant. Please make the connect call express the will QoS by name, so its intent reads clearly and matches the rest of the code.

Right now Client.Connect gets clientId, username, password, false, then a literal 1, then true for the will flag, followed by the formatted will topic, willMessage, false and 300. That 1 sits in the will-QoS slot. A reader has to know the argument order to see it means "at least once". The Subscribe call a few lines down already uses MqttMsgBase.QOS_LEVEL_AT_LEAST_ONCE, so the two calls look inconsistent even though they ask for the same level.

I'll swap the literal for MqttMsgBase.QOS_LEVEL_AT_LEAST_ONCE. That constant is probably defined as 1, so behaviour should not change, but I still need to check its value. I'm keeping the other positional booleans and the 300 keep-alive as they are, since this task only concerns the QoS argument. Nothing else has to change. A test, if one exists, should confirm that the connect still registers the will with QoS 1 and still returns the same conCode.